The dependency property registrations for the pie chart's box width and box height wrap their default values in a cast to double, even though those literals are already doubles. This clutter hides the real intent, draws redundant-cast warnings, and is inconsistent with how other registrations read. The defaults should be stated plainly, with the same values and behaviour.

BoxWidthProperty and BoxHeightProperty are registered with FrameworkPropertyMetadata whose default is written as (double)424.00. A literal with a decimal point and no suffix is already a double in C#, so the cast does nothing. The value, its type and the registration all stay the same once it goes. I'm doing the same cleanup in other places where a cast is probably redundant, such as the GraphCanvas render counter, the IconBox stroke width, and a few decimal and list casts. I still need to check each of those, since this only holds where the operand already has the target type.

The one real hazard is specific to dependency properties. The default in metadata must exactly match the registered property type, or registration throws at type initialisation. So I keep the ".00" and must not shorten it to 424, which would be an int and break. A quick test should create a PieChart and assert that BoxWidth and BoxHeight both default to 424.0. That also proves the static registration still succeeds.